The model diff now brings along the unchanged ancestor packages of any changed element, so that the result can be shown as a tree. Two tests in EaModelTests fail because they expect the diff entries to hold only the changed elements. Update them so they check the changed entries correctly.

Today the first test asserts that diff.DiffEntries.Count is exactly 4. That holds only if every entry is a real change: Modified, Removed, New and so on. The second test compares the full set of entry GUIDs against InnerGuid and AddedGuid. Once the diff includes the parent packages of changed elements, both assertions pick up extra entries whose states read "Unmodified Unmodified". I don't want to hardcode the number of package entries. That would tie the tests to the fixture's package depth, which these tests aren't about.

I'll filter the entries with the existing States helper and exclude those whose state string is "Unmodified Unmodified". Then the counts and GUID sets stay exactly as before: 4 entries in the first test, and InnerGuid with AddedGuid in the second. This assumes ancestor entries always report that state, and that no real change does. The per-GUID state assertions above these checks stay as they are. I'll also add a short comment saying why unchanged packages are present.